The comment above the field comparison in UIPingMarkerBehavior.Equals says the nested UIVisibilityConfiguration blocks are compared with == and that equality depends on how that type defines the operator. The code does not do that: those blocks go through object.Equals. Anyone reading the comment could wrongly expect reference equality, or worry about operator overloads that don't matter here. The comment should state how the nested blocks are really compared. The same fix is wanted for the other equality comments across the Ebx types that make the same mistake.

In UIPingMarkerBehavior.Equals, the scalar fields are compared with ==. These are CloseDistance, the icon scaling distances, IconMinScale, LookAtHalfAngle, the look-at opacity scales, the fade opacities and MagneticToScreen. The seven visibility blocks are not compared that way. ContextIconVisibility through PickupNameVisibility, and DistanceVisibility in the final return, all go through object.Equals. That static helper treats two nulls as equal and one null as unequal. Otherwise it calls the instance's virtual Equals. So the result follows UIVisibilityConfiguration's own Equals, not any == operator. The existing comment describes the code as it would be if it used ==, and that is simply wrong.

The fix is to reword the comment so it says the nested blocks are compared through UIVisibilityConfiguration's own Equals. The logic stays as it is. Whether that Equals compares by value depends on UIVisibilityConfiguration actually overriding it. I still need to check that type before claiming value semantics, so the new wording names the type's Equals rather than promising deep comparison.

This is part of a wider pass over the Ebx equality comments. Many of them say "compared with ==" or "by reference" where the code actually calls Equals. Each comment has to be checked against its own method body. Some members really do use == and must keep saying so, such as BlendMode and the flag, or Steps in the launch step type. No test changes behaviour here. A useful check would be that two UIPingMarkerBehavior instances holding separately built but equal visibility blocks compare equal. It should also confirm that a null block on only one side makes them unequal.